The doctor lookup handler behind the outpatient fee statistics page (Stat_OBill_Fee1.ashx) returns malformed XML when asked for XML (type=xml) and a department has more than one doctor. All rows are packed into a single element, so each doctor's WorkerID and Name cannot be told apart from the next. Each doctor should come back as its own element inside documentElement, matching the JSON output. Any client that reads the XML form to fill a doctor list depends on this.

The XML builder in the handler writes the table-name element once around the whole row loop. One doctor gives sensible output. Two or more give a single wrapper element with repeated WorkerID and Name children, so a consumer cannot group the fields per doctor. The JSON path already gives one object per row, so only the XML serializer needs fixing. I move the opening and closing table-name tags inside the row loop, so each row is wrapped in its own element. The XML declaration and the outer documentElement stay as they are. With zero rows this now gives an empty documentElement rather than an empty table element. That seems right, but it is probably worth a look at what callers expect when a department has no doctors.

The existing test for this handler inserts only one doctor in OHD1, so it cannot catch the grouping bug. I add a second OHD1 doctor, OHW4, with job 'ys'. The test must pin down that the JSON lists both doctors, that the nurse OHW2 and the other department's OHW3 stay out, and that the type=xml output has exactly one Doctor element per doctor. The expected XML string assumes the DataTable is named Doctor and that rows come back in WorkerID order. I should check both against the query before trusting the assertion.